Copying an order whose items carry approvals, or a product that has upload dimensions, fails because some of the data objects involved cannot be copied whole. Asking an item's file set whether it has files also throws when some of its file lists are missing. Both should work: full copies come back intact, and a missing list counts as empty.

The copy path for orders and products probably works by serializing the object graph, so every type reachable from them has to be marked serializable. EdocInfo, Approval, UploadDimensionsInfo, Location and UserSiteCust are not marked, so a graph that reaches any of them fails. I'll mark each of them. EdocInfo also goes through XmlSerializer under the eDocInfo root, and EdocCode and EdocSession are Guid properties with custom getters that probably derive from other stored values. I'll exclude them from XML with XmlIgnore so they are not written as separate elements, and I still need to check that they are rebuilt correctly after a copy.

HasFiles calls Count() on Assets, ProductionFiles, ProductionPreviews and Uploads directly, so a null list throws. Using null-conditional access makes a null count compare as false, so a missing list counts as empty and the existing rules stay the same. Tests should show that an item with only Uploads set reports files, and an item with only an empty Assets list does not. They should also show that a cloned order keeps its approval IDs and a cloned product keeps PrintersPartNum.